The native-to-managed copy helpers in the DSPL wrapper read the element count from the native vector in a clumsy way. Some dereference the pointer and read a field, and others stash the count in a throwaway local before passing it on. The code works, but it reads like mechanical output and is harder to scan than it needs to be. I want these overloads tidied into the idiomatic C# form used elsewhere in the wrapper, with no change in behaviour. Each copy must still take its length from the native count, and the offsets must stay as they are.

Each overload that copies from a native vector (CopyIQ32, CopyIQ64, CopyFloat, CopyDouble, CopyShort, CopyInt, CopyUInt, CopyUIntToInt) reads the element count with the dereference-then-member form, `(*i).count`. Most of them also assign it to a local named `n` or `count` and then forward to the explicit-length overload. The locals add nothing. They are read once, right away, and the pointer is not touched in between. The dereference form is legal but clunky next to the pointer member access operator, which is the normal way to reach a field through a struct pointer in unsafe C#. The same cleanup is happening in the companion classes, where `(*m_pDspl).unit` and `(*m_pDspl).size` become arrow access and redundant temporaries disappear. This file should match.

The fix is to write `i->count` inline as the length argument and drop the temporaries. I considered keeping the locals for readability or debugging, but the method names and the existing comments already say that the length comes from the native count. A named local that just repeats the field adds noise. I also considered moving the count lookup into the explicit-length overloads themselves. That would change their contracts, because callers elsewhere probably pass lengths that differ from `count`. So the forwarding structure stays exactly as it is.

The details to keep unchanged are the extra arguments. CopyIQ32 passes a trailing 0 after the count. CopyDouble passes 0 before the count, so its parameter order differs from the others. Both must survive intact: only the count expression is touched, and argument positions are not reordered. Evaluation order is not a concern, because the count is still read before the callee runs, exactly as the local did. A null pointer still fails at the same point, when the field is read. The managed-to-native overloads and the other "Copies" region are left alone.

No new behaviour needs a test. The existing round-trip tests, if any, should keep passing. The useful things to pin down are a native-to-managed copy where the native count is smaller than the managed array's current capacity, to confirm the length still comes from `count`, and the CopyDouble and CopyIQ32 paths, to confirm the offset of 0 is still applied in the right position.